When the mailbox (recipient) name or the message/task ID contains "..", "/" or "\", the receiver builds paths that lead outside its message directory. It can then create folders, write segments, move finished files or delete files in places it does not own. Names like these should be refused, so nothing outside the message directory is created, written, moved or deleted. The existing send and clear calls should simply fail.

Today GetFilePath joins the directory from GetPath with MsgID without any check, and GetPath appends MailboxTo plus "\\" to the root and creates that directory if it is missing. So "../../escape" as a mailbox, or "../../victim" as a task ID, resolves outside the root. I reject both at the point where the paths are built, because every caller goes through these two methods. For MsgID, a legitimate value is a plain file name, so any DirectorySeparatorChar or AltDirectorySeparatorChar is enough to return null. A null MsgID still passes, as before. For the mailbox, I keep the root (which already ends in "\\") as sRootPath. Inside the existing try, before anything is created, I require that GetFullPath of the combined path starts with GetFullPath of the root. Because both sides are normalised the same way, an ordinal prefix test works, and the trailing separator stops a sibling folder with a similar name from matching.

The callers probably already treat a null path as failure, but I need to check that. Separately, the mutex handle in the segment-size code is released but never closed, so I close it after its block. The tests should show that Send with MailBox "../../escape" returns false, reports no path and leaves no "escape" entries under the test root. They should also show that SendSegment with "../../victim" returns MOM_BLOB_FALSE and that ClearTempMsgFile leaves victim.mom outside the message directory unchanged.